The tame-on-deck logic and the related follow-on-ship code use terse local names such as `tgt` and `ma`, which makes the follow-target checks harder to read and review. Rename these locals to descriptive names. Behaviour must stay exactly the same.

In TameDeck, both ShouldKeepOnDeck and the method after it fetch the follow target via TameFollow.GetTarget(ai) into a local called `tgt`. They then read its Character component and check OnShip. The logic is fine: a docked tame stays, a null target keeps the tame aboard, and a target off the ship releases it. The name `tgt` is the only thing that slows a reader down. Elsewhere, the code that makes a tame follow its user when the user is on a ship casts to MonsterAI and stores the result in `ma`, which is just as opaque. I am renaming `tgt` to `target` and `ma` to `monster`. I am leaving `c` and `follow` as they are, because `c` is scoped tightly and `follow` already reads clearly.

This is a rename of locals only. No signatures, conditions or return values change, so callers are unaffected. I need to rename every use inside each scope consistently, so that nothing still refers to an old name and the build stays clean. I don't need a new test. The existing behaviour around docked tames, null targets and off-ship targets should pass unchanged, and a compile check is enough to confirm nothing was missed.